Constructing a `ResultBloc` with a name and value throws a null reference exception whenever its `nameTxt` or `valueTxt` label has not been wired to a TextMeshPro component. Construction should succeed in that case too, filling in only the labels that exist.

Right now the `ResultBloc` constructor writes `_nameTxt` and `_valueTxt` straight into `nameTxt.text` and `valueTxt.text`. Those are public `TextMeshProUGUI` fields, and the doc comment says they must already reference existing components. When one of them is null, the constructor dereferences it and throws, so the object can't be created at all. Since the fields are assigned from outside, a constructor running on a fresh instance will probably see them null most of the time. That makes the crash the normal case rather than a rare one.

I'll guard each assignment on its own with a null check. A missing name label then doesn't stop the value label from being set, and the reverse holds too. I'm not going to throw a clearer exception, because the goal is to let construction succeed. The doc comment also needs updating, since it should now say labels are written only when present. Tests should cover four cases: both labels null, only one null, and both set, where the texts must match the arguments.